The code that locates the window and blit sites in the game image uses terse local names: `rect`, `copy`, `o` and `p`. A reader has to work out from context that `rect` is the GetClientRect import entry, or that `o` holds the matches of the original pattern. I want these locals to have descriptive names so the site-finding logic reads at a glance. Behaviour must not change at all.

`Sites` reads the PE imports and pulls the entries for "GetClientRect" and "CopyRect" into `rect` and `copy`. It then builds the blit patterns by writing those entries into `BlitOriginal` at `GetClientRectAt` and into `BlitPatched` at `CopyRectAt`. `rect` is misleading because it is an import entry, not a rectangle. `copy` suggests a duplicate of something. I'll rename them to `getClientRect` and `copyRect`, after the imports they come from, so that each `WithEntry` call visibly pairs the right offset with the right import.

In `Place`, `o` and `p` hold the results of `Patch.FindAll` for the original and patched byte patterns. These names carry the most meaning in the method. The rule that the total count must be exactly 1, the `isPatched` test, and the choice of offset all depend on telling the two apart. I'll call them `originals` and `patches`.

I'm not introducing a helper or restructuring anything. The logic is already short and correct, so a pure rename keeps the review trivial. All of these are locals, so nothing outside this file depends on the names. The lookup keys, the order of the two `TryGetValue` calls, the early `null` return, the `!= 1` check and the final `IsPatched` consistency check all stay exactly as they are. No new test is needed. The existing detection tests should pass unchanged: an unpatched image, a patched image, and an image with zero or duplicate matches should still give the same results.